The label and button controls set their text style through a property called `FontSize2`. The name is unclear. It suggests a numeric size, yet it takes a whole style from `FontStyleProvider`. Readers are misled and new code copies the confusion. The property should carry a name that says it holds a font style, and every view should use it.

Across the popout views, the dashboard, full-text search and EFinder, code assigns values such as `FontStyleProvider.FSAllCaps`, `FSStandardBoldSingleLine` and `FSHeader` to `FontSize2`. It does this on `ExtendedLabel`, on `TitleLabel`/`SubtitleLabel`, and on `TileButton2` instances. The "2" suffix and the word "Size" hide what the value really is: a style object with more than a point size. The plan is a straight rename to `FontStyle` at every call site, with no change in which style each control gets. Some assignments are conditional, as in EFinder with `isHeader`, and those keep their ternaries unchanged.

The property declarations on the control classes have to be renamed as well, along with any bindable property backing them. I still need to check whether `FontStyle` clashes with an inherited Xamarin.Forms member of that name; if it does, I need `new` or a different design. Any XAML or other callers that use `FontSize2` also need a search. A build proves the rename is complete. A quick visual check of the feedback popup would confirm the title and details labels render as before.